The driver wrapper swallows or distorts three failures today. When driver creation fails in Start, the error is reported but never reaches the caller, so Start appears to succeed with no usable driver. When SelfTest cannot call the driver, it returns 0 with an empty message, which reads as a pass. And Initialize always resets the instrument, whatever reset value the caller passes. I want Start to throw creation failures to its caller, a failed self-test call to report Fail (1), and Initialize to respect the reset argument so instrument state can be kept across re-initialization.

Start creates the driver on a new thread so it can set the apartment to MTA, which IVI requires, and then joins that thread. CreateDriver reports a failure through ErrorReporter and throws a wrapped exception. That throw ends the worker thread only, and Join does not pass it back, so the caller continues as if mDriver were ready. Marshalling the exception across threads is the natural fix. I wrap CreateDriver in a lambda that catches into a local, and after Join I rethrow it. Join already gives the ordering I need, so nothing else has to guard the local. I keep the reporting inside CreateDriver, which means a failure is still reported once and is also thrown. The comments that say the exception does not reach the caller have to change along with it.

SelfTest sets result to 0 and message to "" before calling the driver, and the catch only reports. A closed or broken driver therefore looks like a pass. Setting result to 1 in the catch makes the failure visible to callers. The message stays empty and the report still goes through ErrorReporter. In Initialize the hard-coded true passed to mDriver.Initialize ignores the reset parameter. Passing reset through is the obvious change, though callers that relied on the implicit reset probably need a look.

The tests should pin down three things. SelfTest returns 0 and "Self test passed" on an open simulated driver, and 1 after Close. In simulation, an output enabled before re-initializing with reset false stays enabled afterwards. A failure inside CreateDriver should come out of Start as an exception, though forcing that in a test may be harder.